The submit thread's sliding-window code is hard to follow because of its local names. `num`, `num3`, `dic`, `item` and `main_slidingWindowDic` say nothing about what they hold. That matters most in the resubmit loop, where a reader has to work out that `num3` counts resubmit rounds and drives the give-up decision. One long-message loop also spells out fully qualified generic types that are already imported. I want these names to describe their roles, with no change in behaviour and no change in the log text that operators already watch.

The thread does four things. It splits long content with `MTFactory.SplitContent` and calls `_cmppClient.Submit` once per segment, passing the total segment count and the segment's key. `Run` drains `_submitQueue` through `SlidingWindowSubmit` and sends `ActiveTest` only when the queue is empty. `SlidingWindowReSubmit` copies the window entries under `_syncSlidingWindowDicObject` and sends them outside the lock. The confirmation loop resubmits at most twice, then marks the link down.

None of that logic is wrong. The names are the problem. In `Run`, `num` is simply the queue length read under the queue's SyncRoot, so I'll call it `queueCount`. In the confirmation loop, `num3` is incremented each time `_submitDicCount` is still non-zero, and the `<= 2` check gates whether another resubmit happens. It is really a round counter, so `reSubmitRounds` says what it is.

In the resubmit method, `main_slidingWindowDic` is not a dictionary at all. It is a `List<SubmitInfo>` snapshot of the window's values, so `windowEntries` fits better. That declaration also ends in a stray second semicolon, which I'll drop. In the long-message branch, `dic` and `item` become `parts` and `part`, since each entry is one segment of the message. The fully qualified `System.Collections.Generic.Dictionary<System.Int32, System.String>` can become plain `Dictionary<Int32, String>`. The same method family already uses `List<SubmitInfo>`, `KeyValuePair<UInt64, SubmitInfo>` and `Int32` unqualified, so the needed usings must already be in place.

One thing I'm deliberately not touching is the debug message `[重提]，num3={0},_submitDicCount={1}`. Only its argument changes to the new variable; the literal `num3=` stays. Someone may grep logs for that label, and this is meant to be a pure readability change. The same applies to the `listCount=` and `_slidingWindowSize:…,num:…,i:…` messages: their format strings stay as they are.

A rename like this has to avoid collisions. In the segment loop, `submit` is already in use, and the new names `parts` and `part` must not shadow anything else in that method. I should also confirm that `windowEntries`, `queueCount` and `reSubmitRounds` don't clash with fields of the class. The argument order to `Submit` must stay exactly `(uint)parts.Count, (uint)part.Key`. Swapping total and index would silently break concatenation of long messages on the handset.

The same pass reaches related files. The response-handling code renames its `receiveDATA` locals to `connectResp` and `deliver`, and its `MOInfo` local, which shares its name with its type, to `moInfo`. The class that holds `_syncSlidingWindowDicObject` drops a `CMPP_SUBMIT_RESP response` field that is probably unused. I still need a build to prove nothing referenced that field. As for testing, behaviour should be identical, so the useful checks are regression ones. A long message should still produce one `Submit` per segment, with the same count and key values as before. An empty queue should still trigger `ActiveTest`. After two unconfirmed resubmit rounds the link should still be marked down, and the debug log should still read `num3=`.